The USB device enumeration in the POS device driver code builds each detected device under the placeholder local name `device2`. The name doesn't say what the variable holds, which makes the loop harder to read. It should get a descriptive name, with no change in behaviour.

Inside the enumeration loop, each matched device becomes a `DeviceDataUSB` that carries the vendor ID, the vendor description from `terminals.getVendorDescription`, the device name and the other fields. That object is then wrapped in a `USBDeviceCheckResult` together with the computed `driverStatus` and added to `result`. The local is called `device2`, which suggests some other "device" it is numbered against. That makes the reader stop and look for a first one. I'll rename it to `usbDevice`, because it is the USB device record that becomes the result's `Device`.

This is part of a wider naming cleanup. Elsewhere in the same pass, `pid` becomes `platform`, `pathDrivers` becomes `driverName` and `txn` becomes `invoiceNum`. Before renaming, I need to confirm that `usbDevice` doesn't clash with any other local or outer name in the same scope. Only the declaration and its one use in `result.Add` change. Behaviour stays identical, so existing tests of the enumeration results should pass without changes.